The command names that the server understands exist only as string literals inside the code that builds and handles commands. Tests, and any other code that wants to send a command straight to the manager or check what name the server received, have to retype strings such as "GET_CURRENT_PLAYLIST" by hand. One typo there fails quietly. I want every command name the manager executes to be available from the command class as a single shared, public reference. The names must be exactly the strings that clients already put on the wire, so the protocol does not change.

The command class already has static helpers that build commands, such as the responses, EmptyData and MakeData, and probably factory methods like SetVolume further down. The new server test relies on Command.SetVolume(42) arriving as "SET_VOLUME". The names these helpers send, and the names the manager switches on, are probably literals repeated in both places. The new data tests need to call Manager.Execute directly for GET_CURRENT_PLAYLIST, GET_CURRENT_PLAYLIST_INFO and GET_PLAYLISTS without going through a factory. Retyping the literals in tests would be a third copy. So I am adding a region of public const strings next to the response-name helpers, one per command the manager executes.

Some of the identifier prefixes are unclear. PLAY, STOP, CLOSE_WINAMP and the track-skip commands carry a "Get" prefix, and SET_POSITION has "GetSet". I leave them that way. Only the string values matter on the wire, and those have to match what clients send exactly: SET_PANNING, TOGGLE_EQ, TOGGLE_PLAYLIST and so on. I use const rather than static readonly because these values are fixed by the protocol and are usable as switch case labels. The manager's dispatch could then switch on them directly.

The factory methods and the manager's dispatch still need a look. Ideally both would refer to these constants, so that each name lives in one place. I have to check every value against what those places use today, because a mismatch would break the command silently. For tests, one case builds GET_CURRENT_PLAYLIST from the constant and checks that the manager answers OK with a count of 2 for a two-entry m3u. Another checks that a factory-built SET_VOLUME reaches the server under that exact name. Together they confirm that the constants and the wire names agree.